The CT excitation user control will not compile now that the project's root namespace is STSPrint instead of RenriZa. Its Imports, the PT_MyData property, the loader routines for the table and graph grids, the tab-switch handler, the context-menu handlers for removing and clearing test points, and GetLocalExcitation all still qualify types with the old RenriZa prefix. They need to resolve against the renamed namespace so the control builds again. Its behaviour with the excitation data and test points must not change, because this is only a rename of the namespace.

The control ucCTExcitation pulls its data types from several modules: MDDatabase.structDatabase, MDCommon, MDCTExcitation, structures, CommonEnums and Consts. Every reference to them is fully qualified with the RenriZa root, both in the Imports at the top and inline in the code. The inline uses are the PT_MyData property getter and setter type, the parameters of LoadGridModeTable and LoadGridModeGraph, and the CTEXC_TEST_MODE values set on m_DummyData.TestMode when the tab changes. There are also the struct_CTEXC_TestPoints array and CType cast in TableRemove_Click, the new struct_CTEXC_TestPoints created when a row is reset, and the return type and List of struct_CT_EXCITATION in GetLocalExcitation.

The root namespace is now STSPrint, so every RenriZa-qualified name fails to resolve. The fix is to swap the prefix to STSPrint everywhere it appears in this file. No logic changes.

I considered dropping the qualifiers altogether and relying on the Imports, since most of these types are already imported: structures, CommonEnums and MDDatabase.structDatabase. That would shrink the file but also widen the change. There is also a risk: without the explicit root, names like structDatabase or the struct_ types could become ambiguous if something else in scope shares them. A one-for-one prefix swap keeps the current resolution exactly as it is, so I'll do only that. The odd double space in the setter signature, "Value As  ", is harmless, and I'll leave it alone to keep the change minimal.

The rename is only complete if no RenriZa reference is left behind. After editing I'll search this file, and then the whole project, for "RenriZa". Other files probably carry the same qualifiers, and the project settings need checking too: the root namespace, and any designer-generated partial of ucCTExcitation, which probably also sits under the old name. Resource lookups that embed the namespace string could also break quietly at runtime rather than at compile time, so those deserve a look as well. The Ext_Controls and System.ComponentModel imports are not part of the rename and stay as they are.

Behaviour should be identical, including the existing quirks, which I'm not touching here. In TableRemove_Click, the comment says the temporary array's upper bound of Count - 2 holds one element fewer than the grid, and that with a single row this is an edge case. The clear-row handler checks that CurrentRow.Index is within TestPoints.Length before it replaces the entry and restores Number and Voltage. GetLocalExcitation still filters entries by PlanTest.ContainsOrdinalKey and, per its comment, returns Nothing on any error. None of that changes.

For verification, a clean build is the main proof, since every changed line is a type reference. Beyond that, the control should still load table-mode and graph-mode data. Switching tabs should set TestMode to TEST_TABLE_ or TEST_GRAPH_. Removing or clearing a row should still update m_DummyData.TestPoints and refresh through FillControlValues. GetLocalExcitation should return only the entries whose OrdinalKey belongs to the current plan test.